Several query forms build the same inclusive day-range filter on a date column by hand, each copying the string formatting. The wanted outcome is that they all share one definition of "from the start day through the whole end day", so the forms stay consistent and any fix happens in one place.

In FrmCGYSD.RefreshQuery, when rdbDate is checked, the filter string is built inline. It uses 日期 >= the begin date formatted yyyy-MM-dd and 日期 < the end date plus one day. The same expression is duplicated in FrmBCPRKCX, FrmXMCX, FrmYLRKCX, FrmFHDCX, FrmYBB and FrmYWZD, some of which use other column names such as 进库日期 and 业务日期. I'll add a shared helper in Module1 that takes the column name and the two dates and returns the identical expression. Each form then calls it. Keeping the exact same text matters, because FrmCGYSD appends the status clause after it, and other forms append " and …" clauses.

This is a pure refactor, so behaviour should not change. The end date stays exclusive at the next midnight, which keeps times on the last day. A test should confirm that the helper's output for a given column and dates matches the old string character for character, including when begin and end fall on the same day.